Clients on the local network should be able to find the GI 275 hub automatically through Bonjour/mDNS, without users typing in an address. The hub should advertise itself as a _gi275._tcp service on port 49275. Nothing today checks that this advertisement actually appears.

The existing tests in AppTests drive the app and wait on conditions with the Until helper, for example checking connection log lines like "GI 275 #1 connected". None of them checks discovery from the network side. I want a test that listens the way a real client would. It should start a Makaretu.Dns.MulticastService, query for "_gi275._tcp.local", and read the SRV record to get the advertised port. Whether the app's advertising code already exists or needs work is something I still need to check.

Responders may put the SRV record in the answers or in the additional records, so I scan both. Multicast is lossy and the service may register late, so I resend the query inside Until for up to 10000 ms instead of sending it once. The test should fix two things: an SRV record for the service turns up at all, and its port is exactly 49275.